In CharacterSkin, the second parameter of ConfiguSkin is named `flag`, but it is really the element index that gets clamped into the skin's element list. The misleading name makes callers and readers think it is a bit flag. Rename it so its purpose is obvious. Behavior should not change.

ConfiguSkin looks up a SkinData in `skins` by type. If it finds one, it assigns `flag` to `v.index` and then clamps that value with Mathf.Clamp to the range 0 to `v.elements.Count - 1`. The comment already describes the value as an index: with three elements, 7 becomes 2 and -1 becomes 0. So `flag` is simply a misleading name. It suggests bitwise meaning that the code never uses. I'll rename the parameter to `index` and update the comment to match. That keeps it in line with the other clarity renames going in alongside it, such as `level` in ShelfDecorate and `floorCells` in StoreDecorateManager.

This is purely a name change. The assignment, the clamp bounds and the else branch stay as they are, so the clamping edge cases are unaffected. C# callers pass this argument by position, so they probably need no edits. It's still worth searching for any named-argument uses (`flag:`) or reflection that refers to the parameter name. A test could call ConfiguSkin with 7 and with -1 against a three-element skin and confirm that the index ends up at 2 and 0.